In the logging setup, the local variable that holds the date format for the rolling log file names is called `daily`. It holds the hourly format whenever hourly rolling is enabled, so the name is misleading. A comment was added only to explain the mismatch. I want the variable named for what it actually holds. Behaviour and the generated file names must stay exactly the same. This belongs to a wider pass that replaces unclear local names across the shared utilities, so the code reads correctly without a comment to explain it.

The configuration method picks a date format from `_rollingHourly`. It is "yyyy_MM_dd_HH" when hourly rolling is on and "yyyy_MM_dd" otherwise. It stores the result in a local called `daily`. That local is interpolated into three file-name layouts: the error file, the warn file and the catch-all Debug file. Each layout has the form `${date:format=...:universalTime=true}` followed by the suffix. The comment above it exists only to warn readers that `daily` may be hourly, which means the name itself is wrong.

I'll rename it to `rollingFormat`. That describes both cases and makes the comment unnecessary, so I'll drop the comment. I considered keeping the name and expanding the comment, but that leaves the mismatch in place at every use site. Splitting into two variables would add branching for no gain. All three uses sit in the same method, including the Debug target created after the `TargetConfigs` loop. I have to update all three, or the build breaks. The other comments about rule ordering, Final and the error-only exception layout stay as they are.

Nothing observable should change. The format strings, the `universalTime=true` flag, the suffixes, the levels and the rule order are all untouched. A test can pin this down by building the configuration with hourly rolling on and off. It should assert that the error, warn and general file targets resolve to the same file-name templates as before, with the hour component present only when hourly rolling is enabled.